When a transaction's parameter string puts BillerType before Type, the wallet extension's Type lookup picks up BillerType's value. A PLN token purchase then shows the wrong type. Each key should match only its own value, regardless of field order.

FindKeyAndReturnValue receives the data as a list of segments and keeps the first segment that contains name plus "=". Because that is a substring test, asking for "Type" also matches "BillerType=prepaid". Whichever segment comes first in the string wins. With "Type=..." first the bug stays hidden, but with "BillerType=prepaid|Type=payment" the lookup returns "prepaid". The fix is to require the segment to start with the key and "=", using ordinal comparison so culture rules play no part. I considered matching on the exact text before the first '='. That would also work, but the anchored prefix is the smallest change and keeps the rest of the method as it is. The value is still the text after the last '=', and a missing key still returns "".

The comment above the method describes the order-dependent behaviour, so it needs rewriting to match. A test should record a PLN transaction with BillerType listed before Type=payment and assert that the detail screen shows "Type: payment".